The test board can only stand in for the hardware over USB, through the socat pty pair. That leaves the program's web link untested: the path where formBase runs a TCP server and the board connects to it as a client. The firmware loader's frames are not covered either. The board answers only '@', 'W', 'X' and 'R', so an upload never gets replies. I want tests to be able to bring up a board over the web link, already synced, and to upload firmware through it. Both paths reach real users and today have no automated check.

Today TestBoard has a single constructor. It starts socat, waits for the pty pair, opens a SerialPort on the board end and starts Serve on a background thread. Serve reads into an 8 KB buffer with bd.Read. A TimeoutException from the 60 ms ReadTimeout marks the end of a frame, and at that point the collected bytes are handled. Send writes straight to bd. Dispose unplugs, closes the port and kills socat. Everything is bound to the serial port, so a board on the web link can't be modelled.

I'll add a second, private constructor that takes a port and opens a TcpClient to 127.0.0.1. Then I'll route the two I/O points, reading and Send, through a choice on whether cl is set. Serve's framing depends on a TimeoutException after a quiet gap, and I want to keep that loop unchanged. So the TCP read helper polls the socket for 60000 microseconds, which matches the serial ReadTimeout, and throws TimeoutException when no data arrives. A read of zero bytes means the peer closed, and I'll turn that into an IOException so it isn't mistaken for an end of frame. I'm not writing a separate serve loop because both transports should frame the same way. Otherwise tests would disagree between USB and web for reasons that have nothing to do with the program. The serial constructor's thread start can become the same one-liner as the new constructor's.

Setting up the web link goes through the form, the way a user would do it. The shared OnWeb factory selects the first cmbCentrale entry, clicks btnWeb_Gray, and adds and selects 127.0.0.1 in lsbIP. It sets txtPortDevice to a port from RemoteJobsTests.FreePort, so parallel runs don't collide, and clicks btnSocket. The board then connects. The server apparently needs some first bytes to open a session, so the board sends six zero bytes and waits briefly. After that, the factory fills txtCodice with the board's Code and txtident with "12345678", clicks btnSync, and asserts that lblIdent shows the ident. The failure message carries lbl_Warning so a broken sync explains itself. The board keeps a reference to the form because teardown needs it.

For the loader, any command outside 'W', 'X' and 'R' (after '+', which is an ack and gets no reply) is a loader frame. The board records its payload in Taken and answers with a sealed 'O' frame, keeping the same offset as the request so the E9 framing carries over. The payload runs from after the command byte, dropping the trailing bytes past the header and checksum. I need to confirm that the Take length matches how clsMsg lays out the tail. Tests will compare the received blocks byte for byte, so an off-by-one there would show up straight away.

Dispose for the web case closes the client, calls server.MyServerDevice.StopRunning(), and resets formBase.WebSelect to False. That shared flag would otherwise leak into later tests that expect USB. It then returns before the serial teardown, because bd and socat were never created in this mode. I still need to check that StopRunning frees the listener quickly enough for the next test.

The tests should cover a firmware upload over the web link. It should check that each block arrives in a loader frame and that the reassembled payload equals the file. This board change supports that test in the other file. The sync in OnWeb itself should also be asserted, so a regression in the socket setup fails loudly in one place.